Loading a save fails when it refers to a sub-objective that the global database no longer has, for example after content is removed or renamed. The restore should skip any sub-objective it cannot find, so the rest of the objective and the save still load.

Right now the loading code loops over saveDataGameObjective.ActiveSubObjectives and InactiveSubObjectives. For each ID it calls globalDatabase.GetObjective(id).GetNewInstance() and adds the result to ActiveObjectives or InactiveObjectives. The existing comment admits that a missing ID would throw. That happens because GetObjective probably returns null for an unknown ID, so the chained GetNewInstance call dereferences null and the whole restore aborts. I'll call GetObjective once, keep the result in a local, and add an instance only when it isn't null. Each list needs the same treatment.

I'm choosing to skip rather than throw a clearer error, because a stale ID shouldn't make an otherwise valid save unusable. I should confirm that GetObjective really returns null and doesn't throw on a miss. The "as GameObjective" cast can still produce null, which this guard leaves alone. A test should load a save holding one valid and one unknown ID in each list, expect no exception, and check that only the valid sub-objectives come back.